The touch quote assessment screens need to start configurator change tracking with a flag saying the session is an assessment. `InitializeUserConfigurationChanges` takes only the workflows, application object and quote, so those callers cannot build. Every existing caller must keep compiling and behaving as it does now.

`InitializeUserConfigurationChanges` currently ignores the application object and the quote. It just returns a new `UserConfigurationChangeManager` whose `TrackedWorkflow` is set to the workflows passed in. The assessment callers want to pass one more boolean. I could add a second overload, or I could make every caller pass the flag explicitly. Both mean more surface for something the tracking does not use. A trailing optional parameter, `assessment`, defaulting to false, keeps every existing call site unchanged and accepts the new `true` argument.

The body stays as it is, so the flag has no effect on the returned manager. I'll say that in the doc comment, so nobody assumes assessment sessions are tracked differently. Optional parameters are bound at the call site, which matters if other assemblies call this method; they probably need rebuilding. A test should confirm that calls with and without the flag both return a manager carrying the same `TrackedWorkflow`.